Two parts of the game client have no test coverage, so a regression in either would go unnoticed. The first is the login screen's language dropdown: picking a language should reload the login window, and logging in without accepting the user agreement should be refused with a prompt, while accepting it lets the player go on to character creation. The second is the practice screen: switching to its second tab should show the pet practice attributes. I want tests that drive these flows end to end and check what the player sees.

The suite already runs the client against a server and scripts it with commands such as click, type, wait and tree, then checks the printed output. The login flow is only partly covered. Nothing picks a language from the MultilingualButton dropdown or uses the agreement toggle on pl_login. The level-100 practice test stops after the refused upgrade and never opens the second tab of tagList. I am filling these gaps with more scripted steps. I am not changing game code.

For the language flow I use ServerProcess.Start and MainCity.Run, like the other full-client tests. The script dismisses the startup popup and picks the third dropdown entry. It types an account, tries to enter the game, toggles the agreement via cnt_agree/btn_text and cancels, then tries to enter the game again. After that it toggles again, agrees and enters. My understanding is that MultilingualMgr.LoadAllResource loads the Traditional strings whichever language is chosen, and the combo box then shows "1". I assert on that value rather than the index I clicked, and a comment should explain why, so nobody "fixes" it. Choosing a language should reopen the login window, so "OpenWinClass:LoginWindow" should appear exactly twice: once at start and once after the reload. I count occurrences with Split, because Contains would pass even if the reload never happened.

The cancel step is the edge case that matters. After cancelling the agreement, entering the game must be refused. I dump the HUD tree and look for "Please agree to the user agreement". Then the accept path must reach "OpenWinClass:CreateNewWindow". That confirms a fresh account goes to character creation. Clicking btn_cancel and btn_agree without a path assumes the agreement dialog puts them at unique names. That probably holds, but I should check it.

For practice, I extend the existing host.Send script. After the refused upgrade it clicks tagList/#1, waits, and dumps PracticeView/attriList. I then assert that an attriName reads "Pet Practice". The existing checks on exp 102 and remaining coins stay the same, so the new tab switch must not disturb them. Both tests also run MainCity.NoError so that script errors fail them.